When the camera pan animation runs without looping and is asked to move from one of the end positions, the animation lookup throws a missing-key exception instead of finding the animation. It should be found in whichever table holds it, and the pan should not crash.

In PanWithAnimation, picking the AnimNode for a move first looks in animDic[curPosIdx] for wantedPosIdx, then falls back to animDicRev[curPosIdx]. The existing comment already says that without loop the end positions have no entry in one of the tables. Indexing animDic or animDicRev with a missing curPosIdx throws before ContainsKey on the inner dictionary is ever reached. So a start index at an end of the sequence can crash in the first lookup, even when the reverse table has the animation it needs.

The smallest fix is to check that the outer dictionary holds curPosIdx before the inner lookup, in both branches. That keeps the current order: forward table first, then reverse. TryGetValue would also work, but short-circuit ContainsKey guards keep the shape of the code as it is. If neither table has the pair, node stays null, and whatever follows already sees that state. A test should cover a non-looping setup that starts at each end position and targets a valid neighbour. It should also check that a pair with no entry yields null rather than an exception.